The shared row-based settings panel builds every property editor itself: a highlighted text box for strings and the standard editors for other types. Panels built on it cannot offer a fixed list of choices. Examples are an override's status, an I/O address type, or which bit to use. They also cannot get a handle on a row they added in order to style it later, for example to colour the states that an override reports. Derived panels need a way to supply their own editor for chosen properties, to get a handle on each row, and to check whether a row should be shown.

Right now `AddRow` builds the editors with `Editor(source, p)`. It uses a check box bound to `enabledProperty`, or a plain label when that is null, as the first cell, then calls `AddCells` and returns nothing. `Editor` picks the control from the property's type alone, so a string property always gets a `HighlightTextBox` with the template highlights. A subclass has no hook to replace that choice, and once a row is added it has no reference to keep.

I'll add a virtual `CreateEditor(source, property)` that returns null by default. `Editor` calls it first. When it returns a control, I set its `Text` from the value, call `OnSettingsChanged` on `TextChanged`, and bind through "Text". I do this instead of widening the type switch in the base class, because the valid choices (status items, address types, bit count from the word size) belong to each panel's designer-set properties, not to the base. A static `ChoiceBox` helper makes the common drop-down case one line. `AddRow` will return its first cell so a panel can keep it per row and recolour it. `Shown(name)` reads an optional `Show<name>` bool by reflection and treats a missing property as shown.

There is an edge case: the override path casts the value to string, so it only suits string properties. A null value leaves the box empty. The `ComboBox` is not `DropDownList`, so free text still round-trips through Text. Tests should pin down that an overriding panel's combo shows and writes back the current value, that edits raise settings-changed, that returning null keeps the standard editors, and that `Shown` is true when no Show property exists.